Several handlers in the main form create objects that are thrown away straight after. An item is constructed and then replaced by the parser's result, a DataView is made only to be overwritten by the shared view, and the search form is assigned to a local that is never read. This clutters the code, triggers compiler and analyzer warnings about unused values, and suggests state that does not exist. I want these spots tidied so each variable is declared where its real value is produced, with no change to how items are fetched, parsed, checked for duplicates or alerted on.

The same pattern shows up in several places. The drag-and-drop handler, the add-by-URL path, the add-from-list path and both refresh paths each declare an item with new item(), build an ItemContentParser from the fetched page, and then overwrite the variable with icp.parse(). The first object is never read. The interval check does the same with var dvCheck = new DataView() followed by dvCheck = dv. The comment there already says dvCheck is just the shared dv. loadSearchForm stores new CreateSearch() in a local n that nothing uses.

The fix is to merge each declaration with its real assignment: item itemW = icp.parse(), item i = icp.parse(), var itemR = icp.parse(), and var dvCheck = dv. In loadSearchForm I keep the constructor call and drop only the variable. CreateSearch is probably meant to do its work, or show itself, from its constructor, so removing the call itself would change behaviour. An explicit discard would be another option, but a bare new expression is enough and reads plainly. Where the code uses var I keep var, and where it names item explicitly I keep that too, so each block stays in its existing style.

The one real risk is that dropping new item() also drops a constructor call. Before relying on this I need to confirm that the item constructor has no side effects, such as opening a connection or touching static state. If it only sets fields, skipping it changes nothing. The separate items1 = new item() used for getItemById is a real use and stays as it is. For the DataView, dvCheck still refers to the same object as dv afterward, so setting RowFilter affects dv exactly as it does now. I keep the comment that explains this.

A test should show that these paths behave the same. Parsing a fetched page still yields an item whose id is passed to item.exists. A duplicate listing still produces the "Auction Already exists in the Database" status line. The refresh paths still compare the parsed item against the row loaded by getItemById. The interval check still filters dv by the alert minutes. No other files should need changes for this, but it is worth a quick search for the same allocate-then-overwrite pattern elsewhere in the project.